A test trains an archer, walks the camera forward with W, and then box-selects the archer on screen. It fails because the recruitment panel can cover the archer, and the HUD takes the drag instead of letting it select. The test needs to reliably select the archer and assign it to the general's corps.

After training, the test holds W for 15 frames. It then takes the archer's screen position from Game.ScreenOf and drags a small box around it. Then it presses "GÁN QUÂN" in the "QUÂN ĐOÀN VÕ TƯỚNG" panel. The HUD's hit test now reads the recruitment panel's rect from RtsUiWindowManager. It is 336 wide and right-aligned near the screen edge. Because RtsHud.IsScreenPointInside claims that area, a unit standing under the panel can no longer be drag-selected.

I won't shift the drag coordinates or hold W longer. Either fix depends on where the camera and archer end up. Instead I close the panel with its X through the shared Game.CloseRecruitmentPanel helper, right after the camera move and before reading the archer's screen point. Other archer and garrison tests need the same call. Two patrol and rally clicks in another file also change to target open ground. This test should still check the drag selects the archer and the assignment succeeds.